The send-packet event for game-server packets reports the wrong sequence number, and it fires even when the packet is never built. Listeners should only hear about packets that actually get built, with their real sequence number. Separately, a stale reply state seems to carry over when a new room is created.

In the game-server send path, eventSendPacket is raised before _makeSendPacketGs runs. That call is what fills seqNo through its out parameter, so the handler gets whatever seqNo held beforehand rather than the number assigned to this packet. If _makeSendPacketGs returns false, the method returns false, but the event has already fired for a packet that was never built. The simplest fix is to raise the event only after a successful build. Wrapping the call in a try or passing a placeholder seqNo would keep the wrong number. Moving the event means it still fires when the later checks skip the actual send because there is no session or game server, which matches the comment saying statistics count a packet once it is built.

In the room-creation path, m_leaveRoom and m_createdRoom are reset, but m_reachedReply is not. It probably marks that a reply arrived, so a value left over from an earlier room could make the new room look answered. Resetting it to false fixes that. Tests should check that the handler gets the same seqNo that _makeSendPacketGs returns, that the handler is not called when the build fails, and that m_reachedReply is false right after a room is created.